Expression expansion gets `!=` with null backwards: `null != 'v1'` yields False and `null != null` yields True, and a string compared `!= null` is False. A backslash before a `$` that does not start `${{` should stay as typed, such as `C:\$Recycle.Bin`. Both need fixing and pinning with tests.

In the inequality comparison, when the left token is `ExpressionTokenType.Null`, the code returns Boolean false if the right side is not null and true if it is. That is the equality answer. The `String` case does the same when the right side is null. The fix is to swap those two results in the Null case and return true for string-versus-null. I am not rewriting the operator as "not equals()", because each type case builds its own `ExpressionToken`. Flipping just these literals keeps the change narrow. I still need to check whether other token types compared against null have the same inversion.

For the escape, the expander probably treats a backslash before any `$` as an escape. A Windows path like `C:\$Recycle.Bin` then loses its backslash. Only a backslash directly before `${{` should escape, and that one should be consumed. The tests should cover both cases in one string. They should also check `null != 'v1'`, `null != null` and `target.digest != null`, which render as "True False True".